In the built test scenes, two things can't be tapped. A tap on the road between stations never reaches the road, so there is no way to check that it clears the current choice and brings back the "enter the shop" prompt. A coin launched by the items generator can't be picked up by touch either. Both should respond to a tap, as they do in the game, so tests can cover them.

The road in the scene builder gets a MeshCollider built from a mesh with just two vertices, probably read as opposite corners of the strip. Both corners sit at y = -0.1, so the strip has no height at all. A tap ray most likely treats that degenerate volume as nothing and never hits it. I'll drop the first corner to -0.2, the same depth the terrain mesh uses, and keep the top at -0.1. That gives the strip a small thickness while its top surface, where travellers walk, stays where it was. The x and z extents stay as they are, so the strip should not start catching taps meant for the stations. That still deserves a look, though: the existing station-tap tests must keep passing. I'll also fix the comment so it says "thin" rather than "flat".

The coins are created with a Rigidbody and ItemPrefabScript but no collider, so a tap on one has nothing to hit. Adding a SphereCollider with its defaults should be enough. For the tests, one should tap Continent/Terrain1/Route while EnterShop2 is showing and expect EnterShop to come back. Another should shoot items, tap Coin1, and check that it deactivates and that CoinSound is the last sound played. That last check relies on the audio sources getting named clips, which has to change in the audio setup at the same time.